The combo-box layout helpers for the coagent (单位) list and the single-column list with no headers, used for money-type and fee names, live inside the WinCargo fee-input form, frmJobMngFeeInput. The dispatch fee builder and the WinCRM screen reach into that form to call them. They should sit with the other shared combo-binding helpers so that any screen can use them without depending on the cargo form.

Today frmJobMngFeeInput holds two public static methods. LayoutCoagentList hides every column except CoagentShort and CoagentNameCN, captions them 简称 and 全称, and sets their positions to 1 and 2 and their widths to 150 and 250. ShowOnly hides all columns but one key and turns off column headers. frmJobMngDispatchBuildFee calls ShowOnly through frmJobMngFeeInput, and a WinCRM form calls both through WinCargo.frmJobMngFeeInput. That cross-module reach into a form class is the real smell. The shared Helper class in WinMain already has BindUCMoneyType and BindUCContainerSize, so these layout helpers belong next to them.

I'm moving both methods into Helper unchanged and deleting them from frmJobMngFeeInput, rather than leaving forwarding stubs. Every caller I know of is updated: the fee-input form itself, BindFeeRow in the dispatch builder, and the CRM form. After that I need a build and a search for any remaining frmJobMngFeeInput.ShowOnly or LayoutCoagentList references. Helper needs the Infragistics ColumnsCollection and UltraGridColumn types in scope, which it probably already has since it works with UltraCombo. Behaviour must stay identical. A check should confirm that the money-type and fee-type combos still show one headerless column, and that the coagent combo still shows the short and full names with the same captions.